Importing the customer blacklist from Excel is unreliable. An empty second cell in a row throws a null-reference error. When the import stops on a bad row, Excel stays running in the background. The batched insert can also fail because of a leftover trailing comma. Blank cells should compare cleanly, failed imports should always shut Excel down, and batches should execute without SQL syntax errors.

The loop compares each row in objArr with the comparison row in objArrComp to decide when a group changes and the pending batch has to be flushed through AddBlackListedCustomers. The checks on objArrComp guard against nulls, but objArr.GetValue(1, 2) is still dereferenced with ToString(), so a blank cell throws. Convert.ToString returns an empty string for null, and using it there lets a blank count as a difference. I leave objArr.GetValue(1, 1) as it is, because that value is already used in the error message. In the failure branch, after the message box, the method returns false without calling ObjectExcel.Workbooks.Close() or Quit(), and the Excel process is left behind. The cleanup and return need to move to the end of that enclosing block. I haven't confirmed every way into that block, so I need to check that each one really means failure, because each one will now return false instead of falling through to the normal exit.

AddBlackListedCustomers runs strSQL as it is built. The values appended to it probably end each row with a comma, so the statement ends in a dangling comma. Calling TrimEnd(',') before RunSQLCommandWithTransaction removes it. Fixing it where the statement is executed is simpler than changing every builder. Tests should cover a sheet whose second column is blank, a failing row that must leave no Excel process running, and a multi-batch import that runs without SQL errors.